Feature files mix request definitions, handler constructors, dependency fields and handler logic, which makes them long and hard to scan. Split them so each file holds one concern, with the factor certained-state handler as one case. Behaviour stays the same.

Today this file declares `ChangeFactorCertainedStateCommand`, with `Serials` and `IsCertained`, next to its handler. The handler holds `_uof`, `_tokenHelper` and `_translate` and has a hand-written constructor that assigns all three. `Handle` sits below that boilerplate. Several other handlers in the feature folders follow the same pattern, so I am applying one split across all of them. The request class leaves this file. The handler becomes `partial`, and this part keeps only `_uof` and `Handle`. The constructor and the `_tokenHelper` and `_translate` fields move to another part of the partial class.

Making the handler partial lets me split it without changing its name, its visibility or the `IRequestHandler` contract. Mediator registration and dependency injection probably keep resolving it as before. I have to make sure exactly one part declares the constructor and the fields `Handle` still uses. Otherwise the build fails with a missing or duplicate member. Every part must also use the same namespace and the `partial` modifier. The moved `ChangeFactorCertainedStateCommand` must stay public with the same property names, because callers and model binding depend on them. A test should send the command through the mediator and check the same `BaseCommandResponse<bool>` comes back.